Three callout/annotation bugs need fixing. First, changing a callout's effects, or the parent's non-overlay effects, does not reach the popup when the number of effects stays the same, so swapped or edited effects never show. Second, the media brush update is skipped whenever the viewport size is zero, even though the media is already measured. Third, the fit range is squared off instead of using the actual shape bounds. The wanted result is that effects stay in sync, media updates as soon as it is measured, and non-square shapes fit correctly.

The popup's effects are built from the parent's effects minus any OverlayEffect, concatenated with the callout's own effects. Today the code compares only the count of that combined list with Popup.Effects and calls SetItems only when the counts differ. The comment even admits that a change that keeps the count is not applied. I'll keep the cheap count check first and add an element-wise SequenceEqual, so replacing one effect with another, or reordering them, also refreshes the popup. A list that is really unchanged still avoids SetItems, which probably matters because each set raises change notifications. SequenceEqual uses default equality, so this relies on how Effect compares. Reference equality is likely enough here, but it still needs a look.

In the brush update, the early return also fires when brush.Viewport.FullSize is zero. The viewport is probably derived later from the fit range, so gating on it can block the very update that would set it. I'll gate only on MediaSize. In the layout step, FitRange.Bounds is set to bounds.LargestInsideSquare, which shrinks wide or tall shapes. I'll use bounds directly. Tests should check that swapping one effect at the same count updates the popup, that a zero viewport with a real media size still updates, and that a rectangular shape gets full-bounds fitting.